The MasterFlow RS232 reader misbehaves when something goes wrong on the link or the machine is stopped. If one received frame is malformed, the whole batch of frames is lost. The status reports communication as healthy even when parsing a message fails. The tank level can stay above zero when the last litres flow out. The tank volume is off by one pulse each time the counter wraps. Litres-per-hectare breaks when the speed or working width is zero. I want correct tank and rate values in these cases, with parse failures counted and reported as communication faults.

The frame loop splits the incoming buffer into TrameBack and checks the NMEA checksum of every entry but the last with ChecksumNMEAExtract and ChecksumNMEAGenerar. It uses byte.Parse with HexNumber. A truncated or garbled frame can throw inside that loop, and nothing inside it catches the exception. So one bad piece aborts the rest of the frames in the batch. I'll wrap each iteration's body in its own try. A failure then bumps MasterFlowRs232Com.Rs232.CountErroresRs232 and moves on to the next frame. That keeps it separate from CountErroresChecksum, which stays the counter for frames that parse but don't match.

In ProcessMsn27_02 and ProcessMsn27_01, the first thing in the try is setting Status.FailComm = false and FailCom = 0. Any exception after that, from Substring on a short frame or from a hex parse, is swallowed by an empty catch. So a stream of unparseable messages still looks healthy. I'll move the reset to the end of each try, so it only happens after the message is fully processed. The catch will call UpdateFailComm() so a failed parse counts toward a comm failure. I need to check that UpdateFailComm behaves sensibly when called from here as well as from wherever it's already used.

The tank volume is a 16-bit pulse counter. When the new reading is below Volumen27_02, the code treats it as a wrap. It computes 65535 - old + new, which is one short. Going from 65535 to 0 is one pulse, and 65536 - 65535 + 0 gives exactly that. The ushort cast still makes sense, because the real delta fits. Separately, LevelTank32 is only decremented when it is strictly greater than increment. If the increment equals or exceeds the remaining level, the level is left untouched, so the last litre never drains. I'll add an else branch that clamps it to zero instead of subtracting.

LxHa divides by VelMPH*AnchoLabor. At standstill, or with no width configured, that is zero. The current code then either throws or yields infinity, depending on the numeric type; I should confirm which. If it throws, with the old placement that silently skipped the rest of the processing. I'll guard it: a product of zero or less gives LxHa = 0. Reporting zero rate when not moving seems right, rather than leaving a stale value.

The test should send a first 27_02 frame and then a second one with speed set to 0. The tank level should be set to 1 litre. The second frame should carry exactly 50 pulses, a litre at the test's calibration. The test then asserts that LevelTank reaches 0 and LxHa is 0. That covers both the clamp and the divide guard in one path. The existing 24 L/min and 72 L/ha assertions guard against regressions in the normal case. A wrap case from 0xFFFF to a small value would be a good addition to pin down the 65536 fix.